The audio encoder definitions use enum member names that no longer agree with each other or with the shared enums. The G.722 encoder still refers to the old spellings for its general caps and mono layout. It should use the canonical names so it compiles and matches the other encoders.

Right now the G.722 encoder declares its general caps as GeneralCaps.Dr1 combined with SmallLastFrame, and its only channel layout as ChannelLayouts.Mono. Across the encoders the same concepts are spelled several ways: Dr1, DirectRendering, DR1FlagOn; Mono, Channel_Layout_Mono. The enums are probably being settled on one set of names: DR1 for direct rendering, LayoutMono and LayoutStereo for layouts, plus Encoding, S16, FLTP and the Sr-prefixed sample rates elsewhere. This file has to follow those names or it stops compiling.

The fix for this file is a rename only. It keeps the same flag combination, DR1 plus SmallLastFrame, the empty sample-rate list, S16 as the only sample format, and mono as the only layout. I am not adding aliases to the enums, because that would keep the inconsistency alive. Every other encoder that uses the old names has to be updated the same way. A test should check that G.722 still reports exactly DR1|SmallLastFrame, S16, and mono.